Scala import mapping picks the wrong rule when the written import name only shares a text prefix with a rule's source name. For example, a rule for a package also claims a sibling package whose name merely starts with the same characters. This produces incorrect rewrites. The fallback name match should only accept the exact name or a real sub-package or member.

In SclImportReplacer, the fallback that runs when the resolved symbol gives no rule match uses a plain `name.StartsWith(SourceFullName)`. A name like `a.bc` therefore matches a rule for `a.b`. That mapping then feeds `mapping` and the replacement, so an unrelated import gets rewritten. I'll require either equality with SourceFullName or a prefix of SourceFullName followed by a dot. That respects segment boundaries without splitting names into arrays. The symbol-based `ancestorsRuleMapping` check keeps its plain StartsWith, and I'm leaving it alone for now. The symbol path could probably use the same tightening later, but that needs its own look.

The Scala replacer in the imports namespace has the same name fallback, `mappingMatchingNodeFullName`, so it needs the identical fix to stay consistent. Tests should cover four cases: an exact name match, a dotted child such as `a.b.C`, a sibling such as `a.bc` that must not match, and an unresolved symbol so the fallback path is actually exercised.